Two filters misbehave when reused or given alpha. Calling Create a second time on the same filter object drifts, because the radius used for the sharpening keeps growing, so the second picture differs from the first. The NL-means filter also returns transparent or garbled alpha for opaque 32bpp bitmaps. Repeated Create calls should give identical output, and opaque images should stay opaque.

In the filter setup, m_radius[0] adds radius[i]·fector[i] on top of whatever slot 0 already holds. The comment even notes that repeated calls keep adding up. So a second Create call on the same object runs with a bigger radius and gives a different result. Clearing m_radius[0] to 0 before the loop makes the sum start fresh each call. That is simpler than keeping a flag or making the object single-use. In the NL-means loop, only channels 0 to 2 are averaged into im2, and any channel from 3 up to depth is left at whatever im2 starts with. For a 32bpp bitmap that breaks alpha. I'll copy channels 3 and up straight from im at the same pixel. I don't want to filter alpha, because a weighted mean of a constant 255 gives nothing, and the +0.5 rounding could push it past 255. The comment needs updating to match.

For tests, the existing filter loop can call Create again with the same arguments on the same object and check that DataChange(0, …) at [16,8,0] equals the earlier value. For NL-means, I'll build a 12×12 Bitmap cleared to gray, run iNLMeansManager with a single strength, and assert that the alpha at (6,6) is 255. That needs System.Drawing in the test file.